In the rebuilt Studio timeline, the advanced playback panel has no working zoom. Users cannot narrow the timeline to part of a take, so they cannot scrub or read times precisely on a long recording. The time marks along the scrubber are also not wired up, and the timeline panel does not honour the shared setting that keeps it locked open.

When advanced playback is on, zooming should limit seeking and the time marks to the zoomed part of the take. When advanced playback is turned off, seeking should cover the whole take again.

Right now this builder sets up the Timeline panel's size, the recorder transport buttons, the unfocus region button, the scrubber and the regions. Inside the AdvancedPlayback panel it also sets up the speed slider and its toggle button. Nothing attaches a ZoomRegion, so the "Zoom" child of AdvancedPlayback is inert. The "TimeSlices" strip under the recorder has no TimeSlices component and no TimeSlice template with its text bound. The timeline GameObject also has no RecorderShowHide, so the shared "timelineLockedOpen" flag has no effect on it. Zoom is the main gap, because the time marks and the seek range depend on it.

I'll give zoom its own static Zoom(advanced) helper so the main builder stays readable, following the existing helpers like Scrubber and Regions. ZoomRegion needs its regionContainer, a slider for the whole-take playhead and the region rect. The container gets a left pivot and a 1000-wide sizeDelta to match the timeline width, and the region is pivoted at the left. That way position and width map linearly to start time and length. Dragging the region's middle, its Left end or its Right end each goes through a ZoomHandler whose OnDragHandler forwards to the matching ZoomRegion method. The middle handler is added to the region itself, while Left and Right get their ZoomHandler through Ui on those children. I could compute the zoom inside the scrubber instead, but the existing ZoomRegion component already owns that logic. Wiring it keeps the behaviour in one place.

TimeSlices gets the same left pivot and 1000×20 size so its marks line up with the scrubber ticks. The TimeSlice template's txt has to be bound to its Text child, or the marks would show nothing. I should check that TimeSlices reads the zoom state rather than the full take length. Also, the other curve view now adds a FilterLine to its time rect, probably for related time-drawing needs. I should also confirm that RecorderShowHide's lockedOpen being a BoolReference over the shared variable is what the rest of the UI expects.

Edge cases: zooming only applies while advanced playback is on. When Advanced is toggled off, seeking must span the whole take again. I'm relying on ZoomRegion and the playback components to handle that, so the test has to check it. Inactive marks beyond the zoomed window should stay inactive, not show stale labels.

The test loads a take, pauses, turns on Advanced, and calls ScrollZoom -1 0 twice on AdvancedPlayback/Zoom. It then clicks Scrubber/Tick5 and expects S_CurrentTime of 0.36. It checks that TimeSlices lists an active "0.7" and an inactive "0.8". Finally it turns Advanced off, clicks the same tick and expects 0.45, which shows the zoom no longer narrows seeking.